When the kiosk returns from the sliders to the main video, the product "go" buttons (SUREFORM, VESSEL, BIPOLAR) stay visible, and the see-product overlay can remain playing with its exit button shown. The main screen should come back clean, with nothing left over from the previous views.

The routine that restores the main screen plays video_player_principal, hides quad_player_sliders, stops video_player_sliders, and shows quad_player_principal and bouton_sortie_veille. It never touches video_player_principal_seeproduct, bouton_sortie_seeproduct or the three bouton_go_* buttons, so whatever state they had before leaks into the principal view. I'll stop the seeproduct player and deactivate those four objects in the same block. Doing it here, next to the other visibility changes, seems better than having each caller clean up on its own. Separately, the VESSEL slider reset turns bouton_go_slider_5_vessel on while every sibling goes off, which is probably a typo, so I'll set it false too.

The autonomous test should assert that the go buttons are hidden right after the return to principal. Then, after touching Onclick_sortieveille and onclick_seeproduct and advancing 40.1 seconds, it should check that the principal video and bouton_sortie_veille are shown, and that the seeproduct player (videoclip_seeproduct_bipolar) and bouton_sortie_seeproduct are hidden.